The screen that greets the signed-in user crashes when the user's record has no first name (`nombre` is null), because building the "Hola, …" greeting throws. Users with incomplete profiles should see the screen load normally instead of an exception. The same problem exists in both places where the greeting is built.

In two places in this view, the code checks whether `MiUsuario.Usuario.nombre` contains `apellidos` to decide how to build `vm.NombreUsuario`. `apellidos` already falls back to an empty string through `??`, but `nombre` is dereferenced directly. A user whose `nombre` is null therefore raises a NullReferenceException before the greeting is set. The fix that matches the existing style is to give `nombre` the same `?? ""` fallback before calling `Contains`. I prefer this over a separate null check with early return because the rest of the logic stays as it is. Both occurrences need the same fix, since they are duplicated blocks.

With `nombre` null, the empty string contains an empty `apellidos`. In that case the condition is true and the greeting becomes "Hola, " followed by a null, which concatenates as "Hola, " without throwing. If `apellidos` is non-empty, the code goes to the other branch, whose contents still need a look for other null uses. A test should load the view with a null `nombre` and either a null or a non-empty `apellidos`, and confirm that no exception is thrown.